Several repository methods and parameters have misspelled names, such as the vehicle count script helper ("Coun" instead of "Count"), a "Scipt" prefix, and a "tablela" parameter. They make the code harder to search and read. Fix the spellings without changing behavior.

The vehicle repository builds its count query through a private helper, ScriptCounVeiculos, which returns a SELECT COUNT (1) statement for the given where clause. Its only caller is the method that wraps the result in a QuantidadeQueryResult through ExecuteScalar and DefaultInt. The name is a typo. Nothing about the SQL or the result is wrong. The same kind of slip shows up in the Duplicatas repository (SciptCountFormaPagamento), in the generic repository (ScriptCounConexaoSigma), and in the tablela parameter of ValidaColunaExistente, both on the class and on its interface.

I'll rename each helper to the Script/Count spelling and update its one call site in the same class. These are private, so nothing outside the class refers to them. The parameter rename on ValidaColunaExistente has to stay in step between the interface and the implementation. It also has to match the anonymous object built inside the method, whose Tabela property name stays the same, so the SQL binding is untouched. A caller using the named argument tablela: would break, so that still needs a search. No behavior changes. A successful build plus the existing count tests should be enough to confirm it.